When a plain line is saved in the allocation form, its price is replaced by the product's cost. The price typed in the grid is thrown away. A line entered at 20 for a product costing 10 is stored at 10. Saved forms should keep the price the user entered.

Right now, when the plain-row branch builds an item from grdProducts, it reads Num from cell 3 and Money from cell 5, but it sets Price to product.Cost. DiscountPrice is then copied from Price, with DiscountValue 0 and DiscountRate 1. So whatever the user types in the price column, cell 4, never reaches the stored item. Money can also drift from Num times Price. The fix is to parse Price from cell 4 with Utility.ParseDouble, the same way the neighbouring cells are parsed, and correct the comment. DiscountPrice follows Price unchanged. Other branches, probably the component or discounted ones, may set Price from cost the same way. I still need to check those before assuming the bug is limited to this spot.

The test should add one line with quantity 2 and price 20 for a product costing 10, click OK, then fetch the saved form through GetStockForm. It should assert that the single item's Price is 20, not 10. Reading the private stockForm field gives the SBID needed for that lookup.